The walk from the delivery/pickup choice to a saved home address (a new address in Colombo, placed on the map, then the thank-you page and home) exists only as a private helper in one checkout test class. Other test classes that need a signed-in user with a delivery address, or a finished delivery checkout from the cart, have to copy it. I want both journeys available as shared test steps: saving a home address, and checking out by delivery through the receive/refund options, a delivery slot and the refund page. New tests can then build on one reliable path instead of drifting copies.

Right now the address journey is a private method in a checkout test class. It reads the delivery/pickup view model from `AppFixture.CurrentPage(app)` and continues. It then goes through the setup-info page and the address page with a new address, and fills in the detail page: the first country, the city "Colombo", the first suburb, house "7", "Flower Road", label "Home". It takes the current location on the map, waits for one pin, and finishes through `ThanksThenHome`. The shared steps class in `NorteZa.Tests.Delivery` already has a helper that ends on `DeliveryPickupPage` after a guest sign-in, so this is the natural home for the next step.

I am moving the address walk there as a public static `SaveHomeAddress(App app)`. The one change is how it finds its first page. It now waits for `DeliveryPickupPage` instead of taking whatever page is current. A caller may arrive straight after navigation, and reading the current page too early could cast the wrong view model. The other waits stay as they were. The country list and city list must both be loaded before the country is set. After the country changes, the test waits for `cityList` to become a different instance with entries, because the old list would otherwise satisfy the check at once. It waits for a non-empty suburb list, and for exactly one pin on the map. `ThanksThenHome` must be reachable from this class. The old helper used it, and I still need to check where it is defined.

The second step, `CheckoutByDelivery`, starts on the shopping cart page. It waits for items in `ShoppingCollection` and taps through to payment. On the contactless page it waits for both the receive-order list and the refund options, picks the first receive option, and waits for the refund options again because that choice may reload them. Then it picks the first refund type and confirms. On the slot page it sets tomorrow's date and runs the selection command. Here there is a race: the page's own first load, for today, may land after my tap and leave an empty slot list, since late in the day today has no slots. So it re-issues the selection up to three times, waiting 5 each time for slots. Only then does it assert and take the first slot. The refund page is left on its default method. The step waits for `SelectedrefundMethod` to be set and taps next, and it stops wherever that leads, so callers decide what follows.

Other changes go with this. The checkout test class drops its private `SaveHomeAddress` and the LMD imports that only that helper needed. Its new weighed-cart test calls `SaveHomeAddress(app)` after a signed-in setup. I still need to confirm how that call resolves to the shared step. This file gains imports for the cart, contactless, date-time, refund, LMD and delivery view model namespaces.

I considered keeping the original helper and making it internal to the checkout tests, but the address flow belongs with delivery setup, not checkout. A shared static steps class matches how sign-in steps are already shared.

The tests using these steps should pin down a few things. After `SaveHomeAddress` the app is back home with a saved address. A delivery checkout reaches the refund page and moves past it with a server-side default refund method. Tomorrow's slot selection succeeds even when today's slot load finishes late.